The hub test for Job 1 assumes it runs with no Hub.xml and that 127.0.0.1:4001-4004 are free. It checks that no Hub.xml exists and expects the four internal servers on exactly those ports. Other suites now start hubs on the default ports as well, and the hub reads its configuration from a data folder ($HOME/Ixmebex/Hub under Mono). That makes the test fragile. It should instead confirm the behaviour that matters: the hub reads an existing Hub.xml and adds any internal servers that file lacks, each on 127.0.0.1 at 4000 plus its UID.

Today Start_WithoutHubXml_ListensOnInternalPorts starts a HubProcess with no arguments. It asserts that ports 4002-4004 are listening and that Hub.xml is absent from hub.HubFolder. It then asks for GTCF and looks for exact attribute strings for _Manager, _HubMonitor, _SprintCommands and _SprintAlarms on 4001-4004. This ties the test to the default ports and to an empty config folder. Other test suites, such as the MainUI fixture, run a hub on 4001-4004 too, so the assumption breaks. It also only covers the case with no file, not the more useful case of a partial Hub.xml.

I will give HubProcess a Hub.xml holding only _Manager at UID 70, on 127.0.0.1 socket 14001 with LengthEncodedTelegram. The test then talks to the hub through 14001, away from the defaults. The hub has to add _HubMonitor, _SprintCommands and _SprintAlarms itself. I will not hardcode their UIDs, since the hub picks them. Instead I parse each NetServer element from the GTCF reply with a regex and capture UID and SocketId. Then I assert SocketId equals 4000 + UID and that the port is actually listening. This checks the allocation rule without guessing the numbers.

HubProcess probably needs a constructor that takes the manager port and the XML. It would write the file into the data folder and connect on that port. That still needs a look alongside this test. The regex must tolerate attributes between Enabled and IpAddress, such as Protected and MaxColumns, so I use a greedy [^>]* span there rather than an exact string. System.Text.RegularExpressions has to be imported. I also drop the exact attribute-order assertion, because it is too brittle.

One edge case is that the added servers' ports could still collide with another hub if their UIDs give 4001-4004. The IsListening check still proves this hub's servers came up. The other suites' longer waits for a free hub mutex cover the overlap.